A zip split set that has one .z01 part followed by the final .zip should open through the files service as a single continuous file. Reports size and reads must span both parts. Nothing pins this down today, so a regression in split-set handling could go unnoticed.

The existing test just above already checks a read that begins at MiB - 4096 and straddles a part boundary, comparing the buffer against the source data. The case I care about now is the smallest real split set: one numbered part plus the closing .zip. I only plan to add a test, so I expect the files service to treat disk.zip as the entry point and pull in disk.z01 ahead of it. I still need to confirm that this is what OpenFile does, rather than assume it.

The test writes SampleData(MiB + 4096). The first MiB goes into disk.z01 and the rest into disk.zip. It then opens the .zip read-only through InfrastructureHost and asserts that SizeInBytes equals the full data length. That catches a version that sees only the final part. An 8192-byte read at MiB - 4096 must return the full count and match the source bytes, which proves the seam between .z01 and .zip is joined in the right order with no gap or overlap.